Connecting to a device freezes the window: the TCP connect and the read of every parameter block run on the UI thread. The window should stay responsive during connect and read, and the user should see the read's progress while it runs.

Connect currently calls TcpOpr.ConnectTCP synchronously and then DevDataOpr.Inst.BeginRead, all on whatever thread calls it, which is probably the UI thread when a device item is clicked. A slow or unreachable device blocks the window until the connect times out. I'll capture DevRel into a local first, so a later change to the property can't swap the device mid-task. Then I'll run both the connect and BeginRead inside Task.Factory.StartNew. The null check stays on the caller's side.

Moving work off the UI thread has knock-on effects. BeginRead also pushes GetAllDevData onto a task. The ReadDevFinished and Refrshed handlers in the main window now fire on worker threads, so they must marshal through DispatcherInvoke. Progress updates go through the form's Dispatcher. An offline device should clear its read mark, so a reconnect can read again. A test should check that Connect returns before ConnectTCP completes, and that a failed connect never starts a read.